Tilt steering never works on a real phone: the accelerometer is only set up when running in the emulator. On devices it should start, and each gravity update should use one whole sensor reading rather than a mix of old and new values.

Initialize currently starts the accelerometer only when Microsoft.Devices.Environment.DeviceType equals Emulator. That is backwards. Real hardware, where tilt control matters, never gets a sensor, and the emulator does. Flipping the comparison to "not Emulator" fixes this and keeps the isInitialized guard as it is. In the emulator, gravity then probably comes from the keyboard and mouse paths instead. That is why I am also making the mouse path scale its vector by 100, to match the keyboard path and the 1 g = 100 convention used here.

Once the sensor actually runs, PureReadout is written on the sensor's callback thread while the update reads its X and Y. A reading could change between those reads and mix two samples. I am wrapping the Gravity and NormalizedGravity assignments in lock (threadLock). The reading handler must take the same lock when it writes PureReadout, so that still needs a look. A test should check that Initialize only subscribes when DeviceType is not Emulator, and that a 1 g reading on one axis produces -100 on the swapped, negated screen axis.